Loading rows breaks when the xSeqNo column is NULL in the database, because the value comes back as a database null and the conversion to an integer fails. Rows with a missing sequence number should load normally, simply leaving the sequence number unset.

In two reader loops the code guards each column with a check against a plain null and then converts xSeqNo with Convert.ToInt32 on its ToString result. A data reader does not return a plain null for a NULL column; it returns DBNull.Value, so the guard passes. DBNull's ToString gives an empty string, and converting that to an int throws, which probably aborts the whole load rather than just skipping one field. The string columns such as xName, xType, xDate and xV1 do not throw, because an empty string is a valid value there, so only the integer conversion needs the extra guard.

I add a DBNull test to both xSeqNo conditions and keep the existing null check, which matches the pattern already used in this file. A helper or a switch to Convert.IsDBNull would also work, but it would be a bigger change than this needs. When the column is NULL, d.xSeqNo keeps whatever default the object sets. A test should read a row whose xSeqNo is NULL through each method and confirm that the row is still added to Datas with the other fields filled in.